The obstacle and monster scripts, including the flying cutter, reach shared singletons through the long generic form, such as MonoSingletonBase<GameData>.Instance or SingletonBase<PlayerData>.Instance. This is noisy, inconsistent with places that already write ModelData.Instance, and harder to read. Every call site should use the plain ClassName.Instance form, with gameplay behaviour left exactly as it is.

FlyCutterObs goes through MonoSingletonBase<GameData>.Instance in five places: the isMonsterSpace check before AttackAway, the damage math that scales hurt by skillHurtReduce and subtracts it from curHp, and the IsPauseChangeEvent subscribe and unsubscribe in OnEnable and OnDisable. Each of these becomes GameData.Instance. This only changes which name reaches the same object, so the truncating cast and the rest of the logic stay untouched. CutterObs, AirShipObs, MonsterSpaceShieldCheck, AiLeiMonsterObs and PlayerController get the same treatment, and so do their uses of PlayerData, PublicSceneObject and AchievementCheckManager.

The short form only compiles if GameData exposes a static Instance that returns the same object as the base-class accessor. Probably it inherits one from MonoSingletonBase<GameData>, but that still needs a check, because a new or hiding member could return a different object. Getting that wrong would matter most for the event: OnDisable has to remove PauseEvent from the same GameData it was added to in OnEnable. A test should check that damage and pause subscribe and unsubscribe behave as before. Other scripts still using the long form should be switched too, for consistency.